When an instrument is added, hidden clock links are made from the acquisition that name a timed-trigger stream. Often neither instrument holds a port of that stream. Such links should join a matching in/out port pair the two instruments do hold. Where they hold none, the link should fail cleanly with a result and not throw.

Right now the method works out `connectionIsHidden` from the stream specific type, which covers the StatusMea2100 clock variants and the PeltaVik USB analog raw trigger. It then passes `outPort` and `inPort` straight to `CreateTriggerConnection`. For these hidden clock links the requested stream (TimedTrigger with StatusMea2100ClockAnaOnly, say) usually isn't a port either instrument has, so `inPort` comes back null. The connection then probably breaks further down instead of joining anything useful. What the link really means is that the stimulator takes the acquisition's sideband.

So when the connection is hidden and `inPort` is null, I'll look for a substitute. I'll pick the first data in port of the in instrument for which the out instrument has an out port with the same StreamType and StreamSpecificType, and use that pair. If no such in port exists, I return a fail tuple ("Direction of connection not allowed") and call nothing more. I won't try to create a new port of the requested stream, because that would invent ports the instruments don't have.

A test should pin down two cases. First, a source-to-processor hidden link succeeds, reports hidden, and is the only connection. It should join Analog/ElectrodeRaw, and the processor's Analog in port should then show one connection. Second, when the out instrument has had its Analog out port removed, the link fails without throwing.